The F1 SignalR parser cannot be picked for a live connection. Timing/Connect does not offer it as a protocol, and when the factory's SignalR interface feeds it hub calls nothing useful comes out, so cars such as those from a DriverList call never reach the receiver. F1 live timing needs to work end to end through the standard live-connection path.

Today F1SignalrMessageParser implements ISignalrMessageParser and ITextReplayTSMessageParser, but the class carries no TSMessageParser registration. When the factory scans the assembly, probably nothing is found under a protocol GUID, so the parser can't be asked for by GUID. I give it a fixed GUID, the name "F1 SignalR" and version "1.0.0". The second gap is in ProcessWebSocketData. It expects a topic plus a data object, but the SignalR communication interface hands over one string shaped "time|hub|method|[json]". I keep the existing signature and logic. If data is a string that splits into four parts on "|", I use the method as the topic and the first element of the bracketed array as the data.

The split is capped at four, so pipes inside the JSON stay intact. I turn off DateParseHandling so that timestamps stay as strings, as the rest of the parser probably expects. If the split gives fewer than four parts, or data is not a string, the old path runs unchanged. The test runs a small local SignalR server whose Streaming hub invokes DriverList. It should check that a registered-GUID live connection delivers the car sent for number 44.